Entering AttackState can crash with a null reference. This happens when the skill reference is missing, or when it has no level info for the requested level, and the action time is positive. The state should still start and fall back to normal playback speed instead of throwing.

When the state is set up, it looks up _m_soSkillLevelObj only when _m_soSkillRefObj is non-null, and it uses getLevelInfo(_skillLevel) for that. After that it computes _m_factionSpeed. If _m_lActionTime is greater than zero, the speed is action_time from the level object divided by _m_lActionTime. Otherwise it is 1. That division reads _m_soSkillLevelObj.action_time without a null check. So a missing skill reference, or a level lookup that returns null, throws here. The level object may also be stale from an earlier use, which still needs a look.

The smallest fix is to add a null check on the level object to the ternary condition, so the existing fallback of 1 covers this case too. I'm not going to return early or log. Later setup code, such as the cursor reset for restored states, should still run. Other reads of _m_soSkillLevelObj further on probably need their own look. A test should enter the state with a null skill reference and a positive action time, and expect a speed of 1 and no exception.